Reading attributes through the CustomAttribute helpers (HasAttribute and HasAttributes) is clumsy: results come back through ref arguments, so each caller has to set up a variable first, even though the helper only ever writes a result into it. The helpers should simply hand the found attribute, or attribute list, back to the caller, and the property UI code should be updated to match.

Today getUIAtributes and GetValidationRules pass their targets by ref. That is why displayAttr starts out as a new DisplayAttribute() that is thrown away whenever the attribute is found. The helpers are probably changing elsewhere to return the attribute through out, so these three call sites must switch to out or they will not compile. I prefer out over returning the attribute and testing it for null, because it keeps the "if HasAttribute" pattern and the bool result the callers already branch on. The displayAttr initialiser is now redundant but harmless, and I can leave it.

The edge case is the miss path. With ref, a field kept its earlier value when the attribute was missing. With out, the helper must assign on every path, so _visualization will probably be set to a default such as null. I need to check whether anything reads _visualization after a miss, or expects a preset instance. validationList is already set to null on a miss, so nothing changes there. Tests should cover a property with no Display, Visualization or validation attributes keeping the default title, read-only state and visibility, and having a null validation list. They should also cover a property that has each attribute and gets its values read.